The start screen connects to Inventor by looking up a running session. When none is registered, or the add-in is hosted some other way, opening the screen fails with a COMException. It should use the Inventor application the add-in was given at activation. The screen also needs working Load and Close buttons, so a file can be opened from whichever list has a selection and the screen can be dismissed.

Right now the StartScreen load path calls Marshal.GetActiveObject("Inventor.Application") right after otherstuff(). That asks the running-object table for whatever Inventor happens to be registered, and it throws a COMException when none is. Several other modules and forms do the same thing: the BOM-to-Excel routine, the property entry form, and another Main routine. So I'm moving all of them to one shared reference, AddinGlobal.InventorApp, which holds the application the host passes to Activate. Keeping each caller's own lookup would leave the screen tied to whatever session is registered and not to the host that loaded us. The DesignProjectManager is still read from that object as before.

The btnLoad and btnClose buttons have no handlers yet. For Load I'm reusing the existing double-click handlers rather than copying their open logic. I check lbAssemblys first, then lbParts, then lbDrawing, and take the first with SelectedIndex >= 0. If none has a selection, nothing happens. Selecting in one list probably clears the others, so normally only one applies. Close just calls Me.Close(). Tests should select a part in another project and press Load, then check that ActiveDocument is that file. They should also check that opening an assembly from a subfolder works.